The artillery on level 1_CSR_1 has nothing checking how much damage each weapon does to it. Nothing confirms that a bomb or rocket destroys it in one hit, how many cannon shells it takes, or how the sharpen-bullets and machine-gun upgrades change the number of gun bursts needed. A wrong life value or damage factor would go unnoticed until someone plays the level. I want a test that states the exact number of hits per weapon and upgrade combination and checks that the artillery is destroyed and counted at exactly that hit.

As I understand the hitbox, altirerieZasah has a life of 30. A bomb or a rocket kills it outright. A cannon shell deals 10, but the shell object is also named "bulletPlayer", so a bullet's damage is applied on top, giving 12 per shell. Two shells leave it at 6, and the third destroys it. A bullet deals the sharpen-bullets factor times the machine-gun factor. The sharpen factor is 1, or 1.5 at tier 3 on planes 2 and 3. The machine-gun factor is 2 with three guns flashing and 1 with a single gun. I want these rules written down where a regression will fail loudly.

I'll use a theory with one row per case and pass the expected hit count. Firing hits−1 times and asserting CarPerLevel is still 0, then firing once more and asserting it is 1, pins the exact boundary. It catches both overkill and too little damage, which a single "eventually dies" check would not. I'll also check that the artillerie sprite renderer is disabled.

The gun counts need care. A burst is a press and a release 0.5 s apart. The first burst fires one bullet and each later burst fires two. Plain guns need 15 bullets at 2 each, which is 8 bursts. Sharpen tier 3 on plane 2 needs 10 bullets at 3 each, which is 6 bursts. Tier 3 plus one machine gun on plane 0 gives factor 1, 30 bullets and 16 bursts. That last row also checks that the sharpen bonus does not apply on plane 0. Ammo for bombs4, rockets2 and cannonBullets goes into PlayerPrefs, and the upgrades come as space-separated keys, with "=value" where the value is not 1, e.g. aktualniLetadlo=2.

Positioning is the fragile part. The hitbox spans x −6.7 to −6.3 and y 6.6 to 7. The left gun's bullet leaves 0.3 to the left of the plane, the shell 0.3 ahead, and the bomb and rocket at the plane. So each weapon sets spitfire_rotace to a spot for it, the bomb and rocket sharing one, then waits long enough for the projectile to land. The convoy trigger now also becomes every difficulty's scripted event, which the win tests account for separately. This test only watches the artillery counter and sprite, so that change probably doesn't affect it, though I'll check that nothing in loading the level interferes.